The caller ID plugin's shutdown can fail when the caller ID object is not a real COM object, for instance a managed implementation. Teardown should release the object only when that is appropriate. The phone background image path should also be built reliably.

Right now the cleanup calls Marshal.ReleaseComObject on _callerId every time, after Uninitialize runs when _modemId is not int.MaxValue. ReleaseComObject throws ArgumentException when it gets something that is not a COM object. So if _callerId is ever a plain managed object, teardown fails before _callerId is set to null. I'll check Marshal.IsComObject first and release only when it returns true. Nulling the field stays unconditional. I prefer this to a try/catch because it says what I mean and doesn't hide other errors. The device-listing code does the same release on its cid object, so it needs the same guard. That code also stores the device index instead of the device name as the setting value. Whoever reads the "Modem" setting probably needs a look to confirm it now expects an index.

While I'm in this file, the background path is built by joining f.DirectoryName and "\\phone.png" by hand. Path.Combine handles the separator itself, so I'll use it. A test should dispose the module with a managed fake caller ID and expect no exception. A second case should confirm that a real COM instance still gets released.